The printing code in the policy reports module has a few local names that mislead the reader. A column name is stored in a throwaway variable before being used once. The particular-conditions report goes through a misspelled intermediate variable, miRepote, that is immediately copied into another one. The child columns of the floating-policy detail relation are named after installment letters, though they have nothing to do with them. I want these spots read plainly, with names that match what they hold, and with no change in behaviour. That makes the report-selection and relation setup easier to follow and maintain.

In the invoice setup, the code puts the literal "codigoPoliza" into a local called codePoliza. It then uses that local exactly once to fetch the parent column from the FACTURA table. The line two below looks up its child column, detalleAdicional, by literal string. So the indirection adds nothing and makes the pair of lines inconsistent. I'll look the column up with the literal directly, as the neighbouring lines already do.

In the default branch that picks the particular-conditions report, a long conditional expression chooses the report class. The choice depends on cp.Ramo and on tipoEndoso, which is parsed from the first FACTURA row. The result is assigned to miRepote, a misspelling of "reporte". A few lines later it is copied into condicionesParticulares, and only that second name is used afterwards, for DataSource, continuous page numbering and CreateDocument. I'll assign the expression straight to condicionesParticulares and drop the copy. The last branch of the expression is cast to XtraReport, so with var the declared type should stay the same. All the following uses go through the same variable as before, so nothing downstream changes. The branch order and conditions, including the special case for tipoEndoso 11, stay exactly as they are.

In the floating-policy liquidation, the relation "dtFlotante_dtFlotanteDetalle" is built from parent columns in Tables[1] and child columns in Tables[0]. The columns are ciaId, sucursal, ramoId, poliza and anexo. The child array is called hijasLetrasCuotas, probably copied from code that relates installment letters. Renaming it to hijasFlotanteDetalle matches the relation's name. It has to change both at its declaration and where it is passed to Relations.Add. Another option is renaming the parent array too, but parent1Columnas is vague rather than wrong, so I'll leave it.

Alongside this, the dialogs that build CodigoPoliza stop wrapping _codigoEmpresa in Convert.ToString and pass it directly. They also rename a DataRow loop variable from RAMO to sucursal, since it iterates branches, and a DataTable from dr to dt. Passing _codigoEmpresa directly probably relies on it already being a string, or on a matching CodigoPoliza constructor; that still needs a check when compiling. None of this touches this file's logic.

Since everything here is renaming or inlining, tests only need to confirm behaviour is unchanged. Printing a policy with tipoEndoso 1 or 7 on Ramo 1 or 2 should still produce the rpt_cp_it_poliza layout, and tipoEndoso 11 should still produce the extension annex. The invoice parent/child relation and the floating-policy detail relation should still bind their rows, so printing a floating policy with detail rows is worth checking too.